The test that checks that sorting the outdoor list by name keeps the unit layout's other entries sits in the main-window test class, but it is about the outdoor selection grid. To set up its state it runs the whole drag-and-drop and NewOutdoor dialog flow inline, step by step, driving the dialog and its async completion by hand. The setup is long and the test is hard to read next to the tests it resembles. Move it to the selection tests, where placing units on an outdoor unit is already a common step, and make it read like the others there.

Right now SortingTheOutdoorListKeepsTheUnitLayoutsOtherEntries in the MainWindow tests creates an "Office" project and adds three IC-056 indoors. It selects them all in ugrdIndoors and drops them on the empty outdoor grid through ugrdOutdoor_DragDrop. Then it waits for the modal NewOutdoor dialog, picks the first model in ugrdOutdoors, clicks OK, and ends the task. Only after that does it reach the real subject. It adds an IW-036 wall-mounted indoor that sits on no outdoor unit and clicks the name column header. Last, it asserts that the unit layout still lists that indoor at top level and that the single outdoor still holds three indoors.

The dialog handling is the only thing holding it here, and it needs Task and UltraGrid imports that nothing else in this file uses. The selection test class already has a PlaceThreeCassettes helper that probably does the same placement. Moving the test there lets the placement collapse into that one call. Keeping the test and pulling the placement into MainWindow.Steps would instead copy setup the selection tests already own.

In the new home the test reaches the outdoor grid through Steps.Get on the selection class's Mgr. It still uses MainWindow.Steps for AddIndoor and Prop, and XmlHandler.DvmNameSpace takes the place of Ns. The unplaced indoor is found in the space layout as the one whose dbid isn't "1002". That is only correct if PlaceThreeCassettes uses the same model, so I need to confirm that helper places IC-056 units with dbid 1002. The try/finally that clears band.SortedColumns stays, so a failed sort doesn't leak sorting into later tests. After the move, the MainWindow file no longer needs System.Threading.Tasks or Infragistics.Win.UltraWinGrid.

The test should still pin down the same two facts after the header click through OnColumnHeaderMouseClick. First, the top-level indoor elements of the unit layout are exactly the one unplaced unit. Second, the one outdoor element keeps its three child indoors.